Generated rocks can come out far from the size they are asked for. A rock should roughly fill the requested box on every axis, not spike out or shrink. The rock rule should check this for elongated sizes too, so the flaw cannot return unnoticed.

The rock rule, RockIsClosedAndTheSameForTheSameSeed, asks RockGenerator.GenerateRock for a 2 by 1 by 1.5 rock with noise 0.3. It checks that the mesh is closed and outward and that the same seed gives the same vertices. It never compares the mesh bounds to the requested size. I suspect the size drift comes from the Voronoi step, where Cell3.Center is the circumcentre of each tetrahedron. For thin sliver cells that point can lie far outside the cell and drag vertices outward. Making the centre the mean of the four vertices keeps it inside the cell. That fix lives in Cell3, not in this test file.

Here I rename the rule to say the rock matches its size. For the existing rock and for a second one at 4 by 1 by 1.5, I divide each axis of mesh.bounds.size by the requested axis and require every ratio to be between 0.5 and 1.5. I check each axis separately, because one overall measure could hide a single stretched axis. The stretched x case also checks x against a larger request. The band is wide because the 0.3 noise changes the shape. The determinism and different-seed checks stay as they are.